Today, the card on Home shows only the "Needs you" list and the briefing. It never says what is next on the calendar or gives a one-line summary of the day, even when the service sends both. Users want to see their next event and how to prepare for it, plus the day's summary, without leaving Home. The card should also be able to tell whether a day has loaded at all.

TodayCardViewModel has one section, NeedsYou, which it fills in Show from the day's Actions. It also sets the briefing. The TodayResponse itself is dropped after Show, so the view can bind to nothing else from it: not the service's Summary, and not the Next item with its Title and Prep. I'll add a second TodaySection for Next, built the same way as NeedsYou. It gets a title constant and, for now, a no-op action, because nothing opens from it yet. Reusing TodaySection keeps the empty and loaded behaviour the same as NeedsYou's, so I don't need a one-off property with its own rules. Show gives it a single row when day.Next is present and an empty list when it isn't or when day is null.

For Summary and a HasDay flag, I'll keep the response in a field. Show compares the incoming day with the stored one and raises HasDay and Summary only when it differs, which avoids churn when the same day is shown again. A null day must leave Summary empty and HasDay false. That edge needs a test. Tests should also check that a Next item yields exactly one row with its title and prep, that a missing Next clears the section, and that calling Show again with an equal response raises no changes. The XAML for the card still needs updating to show these.